Two dialogs misbehave. In the file filter dialog, once "doc" has been added as a custom extension, double-clicking the first available entry can take a different type than the one shown. The export dialog for search/replace pairs, when first opened, offers its own settings file rather than the pairs file. Both should do what the user sees, and stay that way.

In FrmFileFilter, after "doc" is added through txtAddUserExtension and btnAddUserExtension, lstAvailableFilters still lists "Microsoft Word-Document (*.doc)" first. The double-click handler should take exactly that entry, and the next one, "(*.dot)", after it. My guess is that the handler resolves the choice through an index or a parallel list that falls out of step once a custom extension has been taken. That needs a look before I change anything, and the fix belongs in the handler, not the test. The test adds "doc", then twice clears the selection, selects index 0, checks the text shown and raises OnDoubleClick by reflection, since no public call exists. After btnOK, getFileFilter must return ".doc,.dot": the choices come out in order and the custom "doc" is not doubled.

FrmExportSearchReplaceStrings, opened and confirmed with no changes, should give from getPath the ReturnLocalFolderAllUsers folder plus "SearchReplaceKeyPairs.txt". It probably defaults to its own configuration file instead, so the default path has to change. I also add a related test in the other file: FrmSearchMore must keep chkComment checked from a saved SCinComment=True, next to SCinComments=False.